The mileage screen still reads its settings through the old general app-settings accessor. Those settings are the lunch, dinner, hotel and toll expense switches, the minimum and maximum odometer jump, the monthly km limit and its margin. Other screens such as route visits, order payment options and the XAML config binding are moving to one terminal-parameters source. I want the mileage screen to read the same per-terminal values, so an administrator's setup for a terminal drives every screen the same way. Behaviour should not change: the same keys and the same hidden-by-default expense fields.

The view model under commerce.ViewModels.Km reads every setting through AppSettings.Instance. The four expense visibility properties are IsVisibleAlmoco (by its setting), IsVisibleJanta, IsVisibleHotel and IsVisiblePedagio. Each combines IsVisibleKmFim with getBoolean on its setting key, defaulting to false, so a missing setting keeps the field hidden. In the save path, when the entry is not authorized, it reads SETTING_KM_MAXIMO and SETTING_KM_MINIMO with getInt to bound the jump from the last final reading. It then reads SETTING_KM_LIMITE and SETTING_KM_MARGEM_LIMITE with getDecimal. From those it builds a daily limit: the monthly km spread over the working days of the current month, times one plus the margin percentage.

The need is consistency. The route-visit view model, the XAML config markup extension and the order payment page are all being pointed at one terminal-parameters accessor in commerce.Terminal. The first of these used AppSettings.Instance; the other two used A.A.Instance. If this screen keeps going through AppSettings, it may read values from a different place than the rest of the app. An administrator could then see, for example, a toll field shown here while other terminal-driven options behave differently. I probably can't assume the two accessors are backed by the same store, so leaving this file alone is risky.

I could make AppSettings forward to the new source and touch nothing here. The other call sites, though, are each being switched directly to TerminalParams.Instance, so a direct swap keeps one pattern across the codebase. It also makes the dependency visible at each call. So I import commerce.Terminal and replace each AppSettings.Instance call with the matching TerminalParams.Instance call. The method, the Constants key and any default stay the same: getBoolean with false, getInt and getDecimal with no default. The surrounding logic stays as it is: the IsVisibleKmFim gating, the autorized check, the working-day count from Util.Util.diasUteisEntreDatas with Saturday, and the margin divided by 100.

The edge cases come from the new accessor's behaviour, not from this file. The expense fields depend on getBoolean returning the supplied false for a missing key. The km checks depend on what getInt and getDecimal return for a missing key, which I still need to check in TerminalParams. If it differs from AppSettings, for example by throwing instead of returning zero, the save path would change for terminals that never set those limits. I also need to check that the Constants keys here are the names TerminalParams expects. The payment page moves to constants on TerminalParams, while this file keeps using Constants.

Other files reading AppSettings.Instance or A.A.Instance should probably move too, and I need a look at whether AppSettings keeps any callers afterwards. A test should pin down three things. First, each expense field is hidden when its parameter is absent or false, or when IsVisibleKmFim is false. It is shown only when both are true. Second, the min/max bounds read from terminal parameters decide whether a code is required. Third, the daily limit uses the terminal's monthly km and margin values.